The endian converter tests in the test project break when built with the newer compiler and framework. Calling `Reverse()` on a byte array no longer returns a reversed sequence there, so the expected little-endian bytes can't be produced. The tests should build again and keep checking both byte orders against an unmodified big-endian array.

`Endian_Int16_BothOrders` and `Endian_Int64AndUInt32_RoundTrip` build their expected little-endian bytes by calling `Reverse().ToArray()` on a `byte[]`. With the newer language rules for implicit span conversions, that call probably binds to the in-place span `Reverse` instead of the LINQ one. That overload returns nothing, so chaining `ToArray()` fails to build. If it did build, it would also reverse `big` in place. `Endian_Int16_BothOrders` uses `big` four times: the GetBytes comparison, `ToInt16` with `Big`, and twice more when the little-endian bytes are built. An in-place flip would corrupt every later check, and could also leak into the theory's data.

My fix is to call `Enumerable.Reverse` explicitly on the array. It always returns a new reversed sequence and never touches the source, so the byte order each assertion sees is unambiguous. Copying and calling `Array.Reverse` would also work, but it needs a temporary variable in each spot. The static call keeps the tests as short as they are now. The `BitConverter.GetBytes(value)` case needs the same treatment. Other tests in the project that call `Reverse()` on arrays probably need a check too. Apart from this, the tests' coverage stays the same.